The test helpers that pick a tappable waste and a free floor point each carry their own copy of the screen checks for "a HUD button or popup is under this point" and "this point is on or near the character". I want a single shared version, so the rules stay in step and a later fix lands everywhere at once.

Today TappableWaste works out the character's screen position with Camera.main.WorldToScreenPoint on myPerfectMan.worldPosition. It then rejects a waste that is under 150 pixels away horizontally and between 100 below and 350 above the figure. It also casts a ray from the GUI camera against layers 11 and 18 and rejects any waste a HUD element covers. FreeFloorPoint in GameRun repeats both checks word for word. Two copies will drift apart as soon as one of them is tuned.

I'll move both checks into GameRun as public static helpers, UnderTheHud and NearTheCharacter, and call them from both places. The thresholds, the layer mask and the null guard on the GUI camera stay exactly as they are, so behaviour should not change. One difference: the figure's position is now computed per point rather than once per search. That costs a little, but it returns the same value as long as nothing moves during the scan. The local RaycastHit in TappableWaste is still needed for the layer 16 ray that follows. The existing waste and drag tests should pass unchanged.